Taxonomy loading breaks when a schema path uses forward slashes, as URL-style references do. Only the last backslash-separated segment is taken as the file name, so the wrong name results. Both separators need handling. Other loader code also needs the download folder and a hashing choice.

When I pull the XSD file name out of txPath, the else branch splits only on backslash and takes the last element as xsdFileName. A path like a/b/c.xsd, or one that mixes separators, then yields the whole string or a trailing chunk that still has slashes in it. That wrong name is then used as the local file name. Splitting on both '\\' and '/' fixes it with the least change. I'd rather not switch to Path.GetFileName here, because it probably behaves differently on URL-like input with query strings. I should check that an input ending in a separator gives an empty name, same as today.

Other code in the loader also needs the download folder without holding an instance. So the constructor will store downloadFolderPath in a new static _DownloadFolderPath as well as the instance field. I'm also adding a static ToUseFNV flag so callers elsewhere can choose FNV hashing. Those callers still need wiring. A test should check that forward-slash, backslash and mixed paths all give the same xsdFileName.